Two things go wrong in the networked session. When the server's UDP info names a port above 32767, the client reads it as a negative number instead of the real port, so the UDP channel may not open. A hero standing still sends the wrong heading to the server whenever it faces a direction whose rotation axis points down, such as west, so other players see it turned the wrong way. Both should be fixed. The session tests should also cover the UDP channel, move sync both ways, per-frame effect batching and the client-space switches, so these paths stop breaking unnoticed.

The UDP info handler in MsgHandlers takes getMsg.udpSrvPort, casts it to short, swaps it from network order with NetworkToHostOrder and keeps the result as a short. The comment there already admits that a port above 32767 comes out negative. A negative port is not a valid endpoint, so the UDP channel for a high port either fails or points at the wrong place. Keeping the same swap but casting the result back to ushort fixes this without changing any other step of the handler. The bytes stay the same; they are only read as unsigned. I prefer that to widening to int or rewriting the swap by hand, because the rest of the handler, m_udpTgtID and the check info, can stay as it is.

In SynchronizerSender, fAngle and vAxis come from ToAngleAxis. ToAngleAxis always gives a positive angle and flips the axis for the other half-turn, so the step that turns fAngle into 360 - fAngle when vAxis.y is negative is what makes a heading cover the full circle. At present that step sits inside the branch that builds the rotation from m_Direction and reads the NavMeshAgent speed. A hero that is not moving probably gets fAngle and vAxis on another path, so it never gets the correction. Facing west, it would report the mirror heading. Moving the check out of the branch, just before _ShouldSendMoveOp, makes it apply to every path that fills fAngle and vAxis. I need to confirm that vAxis is set on every path that reaches that point, or the check would read a stale or default axis.

A quaternion close to identity gives an angle near zero, and the axis there may not mean much. Flipping 0 to 360 should end up as the same encoded heading, but the encoding of 360 needs a look so it does not overflow the direction field.

The tests go in NetSessionTests, on top of the existing EnterTown helper and the fake server. For UDP, the server pushes an SCUdpInfo with the loopback address and its own UDP port in network order, plus a self server ID. The test waits for MComm.CommIns.m_asynchUdp to exist, checks m_udpTgtID, then sends a GCOnlineRst through the UDP channel. The server echoes it back, and the test expects OnOnlineRst to fire with the same timeZone. This shows the datagrams really are dispatched.

For movement, I need a spawned hero. Pushing the equipment bag list makes the town spawn the LocalPlayer, so a small helper will wait for that. With IsSolo off, the hero faces Vector3.left and stands still. The longest send interval should still send a CGMobileMoveInfo with z scaled by 100, zero speed and direction 49151. That pins down the heading fix. The remote player side checks that a short SyncMove is followed within about half a unit, and that a far jump snaps at once.

Two more tests guard batching and client space. With IsServerControl on and a LevelStatistics present, seventeen effect requests in one frame should become one array message holding sixteen, with the right user, skill and hit direction, and one plain CGNewLogicEffectReq for the one left over. For client space, a GCClientSpaceRst should set local PvP done, leave SFX off, write the guide pref, and send no save. Turning the sound on should then send exactly one save of the whole block, with the first eight bytes given exactly.